Two failures in directory compression go unnoticed. First, packing a folder that contains only the archive being written to it crashes with a division by zero, because nothing was counted beforehand. Second, packing to a folder that does not exist reports success. Both cases should give correct progress and a correct result.

The per-file handler increments _Count and reports _Count * 100 / _TotalCount. _TotalCount covers only the entries in _Files. FastZip can still meet the archive itself when it is written inside the folder being packed. With an otherwise empty folder the total is zero and that division throws. Dividing by Math.Max(_TotalCount, 1) handles this. The one file met then gives 100, and the -1 end-of-packing signal should still follow. I prefer this to special-casing an empty folder, because the existing comment already counts on Progress capping anything above 100.

The other problem is the bare catch { } around packing and opening the ZipFile. It swallows every failure, such as a missing output directory, so the call can come back as success. I'll catch Exception and append its message to Errors. The cleanup further down already deletes the output and should then report an error. Tests should pin down the progress sequence 100 then -1 for an empty folder, and IsError for a target folder that does not exist.